The device settings enums now live in a single static class, `Types`, and several members have new names. This poller file still imports `Types` as a namespace and uses the old member names for the device model, lock state and modulation. Those names no longer resolve, so the project does not build.

The file needs to compile against the new enums and keep its current behaviour. That covers the 236 model special cases, the freeze and unfreeze of attenuation on lock changes, the receiver-lock and FEC-lock reporting, pilot reporting, and the longer tap range for the ATSC modulations.

The poller branches on three enums from the settings types in many places. It checks `m_Device.DeviceModel` against the 236 model to gate the level-check setter, `UpdateLevels`, the +3 offset on `channelLevel`, the noise-floor re-tune and the 236/8X1 spectrum path. It also compares `m_Device.IsLocked` against `IN_SYNC`, `NO_LOCK` and `SYNCING`. Those comparisons drive the freeze-attenuation transitions guarded by `m_IsLocked`, the pilot display and the receiver-lock and FEC-lock values sent to `frmMain`. Finally, it compares the channel type against `NONE`, `ATSC` and `ATSC_HRC` to skip work on unset channels, pick the 528-tap range and gate the pilot reading.

`Types` is now a public static class with nested enums rather than a namespace, so the plain `using` directive for it is invalid. The members were also renamed. For `DemodType` I can see that the 1187 board is now `DTU236A` at index 4, while `VELNOTRA8X1` keeps its name. I still need to confirm where `LockMode` and `ModulationType` end up and what exactly they contain. The sibling files use `ModulationType.VSB8`, `VSB16` and `NTSC`-style names, so the new spellings are probably `Locked`, `Unlocked`, `FrameLock`, `None`, `VSB8` and `VSB16`.

I could qualify every reference as `Types.DemodType.DTU236A` and so on. That would make the file noisy and diverge from the other files, which switch to `using static Solvelix.Products.VelnoTra.Settings.Types;`. A `using static` directive brings the nested enums into scope unqualified, so every use site keeps its current shape and only the member names change. I'll follow that convention.

The mapping needs care because it is a one-to-one rename and not a behaviour change. `SYNCING` becomes `FrameLock`, and it must keep counting toward receiver lock but not FEC lock. It must also still match neither the freeze nor the unfreeze branch, so the previous `m_IsLocked` state is kept while syncing. `IN_SYNC` becomes `Locked` everywhere it appears. That covers the freeze transition, pilot gating in `updatePilot`, the level update and FEC lock.

`ATSC` becomes `VSB8` and `ATSC_HRC` becomes `VSB16`. That is the pairing the constellation code treats as the 8VSB family, and I want to confirm it is the intended mapping before relying on it. If `VSB16` is not the old HRC value, the 528-tap range would apply to the wrong modulation. The pilot check only names `ATSC`, so it should map to `VSB8` alone.

The comments in this file still mention `SYNCING`, `IN_SYNC` and `VELNOTRA236`. The comments keep describing the logic correctly in spirit, so I'll leave them unless they read as misleading. Any other files that import `Types` or use the old names need the same treatment, and the rest of the project still needs checking for stragglers.

A build is the first check. Beyond that, a test should pin down several cases against a stubbed device:
- A `FrameLock` state reports receiver lock true and FEC lock false.
- `Locked` reports both as true and freezes attenuation exactly once on the transition.
- `Unlocked` unfreezes exactly once.
- `VSB8` and `VSB16` select 528 taps, while other modulations select 368.
- The pilot level is read only for `VSB8` when `Locked`.
- The `DTU236A` model gets the +3 channel-level offset and the 236/8X1 spectrum path.